The scoring-list dialog exposes public Mode, Hand and Rows properties. They only mirror the arguments most recently passed to Show and the internal row list. Trim the dialog's public surface so callers cannot lean on or couple to this internal display state.

Right now Show(mode, hand, player, crib, oponent, cribCaption) stores mode and hand into public auto-properties with private setters, then clears rows and resets scroll. A Rows getter also hands out the internal list of caption/points tuples. None of this is needed to render. Show builds rows straight from its arguments, so the stored Mode and Hand are write-only as far as the dialog itself goes. I'm dropping all three properties and the two assignments rather than narrowing them to private or internal. Nothing inside the class reads them back, so keeping them would just be dead state.

The risk is an outside caller. I still need to search the project for any use of Mode, Hand or Rows on this dialog, for example a screen checking which mode is showing or a test reading the rows. Any such use has to move to the caller's own state. The rows field itself stays, since Show still fills it. It would be worth checking whether the enumerable-collections using is still needed once the Rows property is gone. Behaviour should not change: the same rows get drawn from the top with scroll at zero, in both Overview and scoring mode.